Under Mono, the remote proxy's callbacks to the local proxy stall or never arrive when they are made from the remote side's own threads. Media forwarding and heartbeats over an attached server connection do not work. Callbacks should reach the local proxy reliably whatever thread sends them. New proxied device controllers should also begin running as soon as they are created.

Today ForwardAttachServerConnection passes the duplex callback channel from OperationContext.Current.GetCallbackChannel to AddProxyConnection. On Mono, that callback channel only gets answered while a call from the local proxy is in progress. The remote controller calls back from its own threads, so those calls hang. I plan to have the local side host its own endpoint for the callback contract and name that endpoint's URI in a "LocalProxyAddress" message header. Here I check for that header. If it is present, I create a plain channel with ChannelFactory<ILocalProxyChannel> using the worker binding and that address. If it is absent, I keep the duplex callback, so older callers still work. This requires ILocalProxyChannel and the callback interface to carry matching service contracts, and the router to be a single, multi-threaded instance.

While I'm here, the controller created alongside it is added to DeviceControllers but never started, so I call Start right after adding it. A test should check three things: an attach carrying the header leads to callbacks arriving from a background thread, an attach without the header still uses the duplex channel, and the new controller is running once creation returns.